The image-info wrapper no longer builds. Its Convert2BW method defaults ResolEnh to an IMG_RESENH member name that does not match the enum, and the object-creation code stores the CoCreateInstance result straight into an int, which no longer compiles. I want the wrapper to build again with the same behaviour: ResolEnh should still default to "no resolution enhancement", and a failed creation should still report its HRESULT.

Today Convert2BW on the ImageInfo wrapper defaults ResolEnh to IMG_RESENH.IMG_IRE_NONE and passes it through to pInterface.Convert2BW. The neighbouring files also name the "none" value in different ways (IRE_NONE, IRNH_NONE), and the other wrapper is moving to IMG_RESENH.RE_NO. So I will use RE_NO here too, so every default names the same member. The other defaults stay as they are: Brightness 50, Threshold 127, Page -1. I still need to check that RE_NO has the same numeric value the old name was meant to have, and that the interface declaration for DispId 70 names the same member.

In the constructor, the result of CActivationContext.CoCreateInstance goes into an int named num. That value is only used for the exception when the returned pointer is null. Its return type is probably not implicitly convertible to int, maybe an unsigned HRESULT. Making num that type would spread the change into the exception path. An explicit cast keeps the bit pattern, and failure codes come out as the usual negative HRESULT. The engine wrapper's constructor needs the same fix. One thing to confirm is that the build is unchecked, or a high-bit failure code could throw on the cast. Tests should pin two things: omitting ResolEnh sends RE_NO, and a creation failure puts the original HRESULT bits in the exception.